The shared helper class in ManagementToolbox.Helpers, which holds the JSON serializer settings, file reading, IP-from-URI parsing, ordinal formatting, rounding division, property lookup and the byte/string conversions, has a name that says nothing about what it is. It is unclear why it is called SellaVel, and anyone reading a call site in the hardware, settings, password, import or view code cannot tell what kind of class it is. The class should carry a clear, general-purpose name, and every caller across the project should use that name. No behaviour should change.

In this hardware manager, the Halo code paths all go through the helper class. The save path serializes model.HaloModel with its JSON settings, sends it with ExecuteRequest, and deserializes the device's reply back into a HaloResponseModel. The read path deserializes the GET response with the same settings. The config path deserializes a HaloConfigResponseModel, drops the first four characters of the serial, and round-trips the rest through GetStringToBytes and GetBytesToString. The logic is fine. The only problem is that the class name is unclear and does not describe a grab-bag of shared utilities.

I'm renaming the class itself to CommonHelper. I considered leaving a thin forwarding class under the old name so callers could migrate gradually. I'm rejecting that because it leaves two names for the same thing and invites new code to use the old one. The helper is declared public, yet a straight rename with every call site updated in the same change is cleaner. The compiler will flag any call site I miss, which makes this a safe mechanical sweep. The other Halo-specific behaviour stays exactly as it is, including the Substring(4, Length - 4) that throws on short serials and gets logged by the surrounding catch. That is outside the scope of a rename.

Beyond this file, the callers I know of are the driver configuration loader, the two settings managers (one of them encrypted), the password manager, the import sheet writer, the hardware view, the scheduling report day formatter, and the property lookup manager. The report formatter uses the fully qualified ManagementToolbox.Helpers name, so it needs the qualified form updated too, not just a plain identifier. Other files probably reference the class as well, and I'll rely on a full build and a project-wide search for the old name, including string or reflection uses, which still need a look.

For tests, nothing new in behaviour needs pinning. The existing coverage that matters is that serialization with GetJsonSerializeSettings still round-trips the Halo models and settings files unchanged. It also matters that the serial conversion, GetIpAddressFromUri, DivRoundUp and AddOrdinal return the same outputs as before. A quick check that settings and Halo driver config files written earlier still load would confirm the rename touched nothing persisted.